FrmIncept forwards messages to the application server by passing the bare number 11002 as the message code in two places. The number has no meaning to a reader and can drift from the codes the server and the other senders use. Both send paths should use the project's named code for a chat message, so it is clear what is being sent and the value stays consistent.

FrmIncept has two paths that forward or reply to a message. Each builds strMsg as CurUser@@recipient@@topic@@sendtime for every entry in arrMsg and calls SocketCommFunc.SendMessage with Define.g_PdmSystem.AppServer and the literal 11002. The comment inside the first loop, above the strMsg line, also cites 11002 on its own. There is no bug in behaviour. The literal is the problem, because nothing ties it to the server's code table. The new message tests start a Server that handles 11001 and 11002, so the code has to stay exactly 11002.

I am replacing the literal with LoginType.Message. I expect that enum member to equal 11002, but I need to confirm that and confirm that SendMessage accepts it without a conversion error. I am not defining a local constant, because that would create another copy of the number. I am updating the comment to name the enum and keep the number beside it. I should also search other forms for a bare 11002. A good test sends through FrmIncept to the test server and checks that the message lands in the recipient's inbox.